Controls in GSys write their design data and control state to XML through ExecStateToXmlDoc, but restoring that state does not bring the design data back. A saved layout should reload into the same state it was saved from, including the design data.

Today this control overrides ExecStateToXmlDoc, which writes DsgData into the element and then calls the base to add the shared control state. There is no matching read override, so on restore the base reads only its own state and DsgData keeps whatever it held before. I'll add an ExecStateFromXmlDoc override that calls the base first, then DsgData.StateFromXmlDoc on the same element. Both halves share one element, so the order probably matters less than keeping every control consistent. I'm also dropping the unused DrareNoPlotControls.PlotBoxes using.

The same gap exists in many sibling controls, and they need the same override. The trackbar base is different: it only uses GSysCtrl, so its read goes through GSysCtrl.StateFromXmlDoc and has no base call. A test should write a control to XML, read the XML into a new control, and check that both DsgData and the base state match the original.